When a user agrees to download a new firmware version and the download then fails, the update checker still treats the newer firmware as available and ready. Later logic that relies on that state can act on a file that was never obtained. The availability state should match what actually happened: it should stay true only if the download really succeeded.

In each of the four prompt paths (the FTP case, the one that clears _fileLocationFw first, the WinForms dialog, and the WPF MessageBox with DefaultDesktopOnly), a "No" answer sets _newestVersionExistsFW to false. A "Yes" answer calls DownloadFW() and throws its result away, so the flag keeps whatever value it had before the prompt, probably true. DownloadFW evidently returns a bool that signals success, and ignoring it is the gap.

The smallest consistent fix is to assign DownloadFW()'s return value to _newestVersionExistsFW in all four branches. That mirrors the existing "No" branch, and the flag then means "new firmware is present locally". I could set the flag inside DownloadFW itself, but that would hide the side effect, and callers here already own the flag in the else branch. I still need to check what DownloadFW returns on partial failures, such as an exception or an empty path, so that false reliably means nothing usable. I also need to check whether _fileLocationFw is left stale when the download fails. A test should cover both outcomes for each path: after "Yes" with a failing download the flag is false, after "Yes" with a successful download it is true, and after "No" it is false.